The RightSide button code carries using directives it no longer needs, which adds clutter and couples this area to namespaces like POS and Products for no reason. Callers that have no availability test still have to pass an explicit null tester when building a button tag. Both should be cleaned up.

BotTag currently has a single constructor that takes an Event_Click and an Event_Tester and stores both. Buttons that are always enabled have no tester, so every such call site has to spell out a null second argument. I'll add a one-argument overload that chains to the two-argument constructor with null. Chaining keeps assignment in one place, and a default parameter value would be less consistent with the rest of this codebase's style. A null onTester must keep meaning what it already means wherever BotTag checks the tester; that is probably "no test, always available", but I still need to confirm it in the code that reads onTester.

In the same pass I'm dropping the usings for Business.Products, Panels.POS and Types.Exceptions from this file. The Panels.POS and Properties cleanup spans many sibling files as well. Some of those files move the Properties using inside the namespace block, probably to settle name clashes on Resources. The build is the main test here. Existing two-argument callers must still resolve, and one-argument callers must bind to the new overload without ambiguity.